Three cases in the bookmark import go wrong today. If the existing Bookmarks file cannot be parsed, the import replaces it with a new, empty set of bookmarks, and whatever the user had there is lost. The tool should leave that file untouched and stop. A favorite URL that already contains an escape such as %26 must be imported exactly as written, because decoding it changes what the link means. Finally, a favorites Order value whose item count is higher than the number of entries it actually holds must still be read, and its order still applied.

At the moment, when the Bookmarks file exists but is not valid JSON, the import handles it the same way as a missing file. The existing test confirms this. It loops over "deleted" and "unparsable", and in both cases it expects Run(DialogResult.Yes, DialogResult.OK) to save fresh roots named お気に入りバー, その他のお気に入り and モバイルのお気に入り, with version 1. For a missing file that is correct. For a file we simply failed to read, it throws away data that may still be recoverable. I want the unparsable case to stop after the first confirmation. Run should return 0 and consume only the Yes answer, and the file should still read "{ not json" afterwards. The fresh-file path should stay exactly as it is for the deleted case. So I split the loop into two separate checks instead of treating both cases alike.

On the production side, that means the code that loads the existing bookmarks has to tell "file missing" apart from "file present but unreadable". Only the first case may fall through to building new roots. The second should probably tell the user and end without writing anything. I still need to look at how Run maps that outcome to its return value, so the test's expectation of 0 matches what the program really does.

The URL issue comes from how .url targets get normalized. A space must become %20, and the Gamma case checks that "https://gamma.example/a b" becomes "https://gamma.example/a%20b". But whatever does that escaping probably also unescapes existing sequences first, or re-escapes the percent sign, so "?q=a%26b" comes out either as "?q=a&b" or double-escaped. Either result changes the query. The fix should escape only characters that are not allowed in a URL and leave valid percent escapes alone. Reworking the whole URL handling is not needed. I am changing the Beta favorite to "https://beta.example/?q=a%26b" and asserting that folder.children[0] keeps it unchanged. Beta is first in the vendor order, so index 0 is the right child to check.

For the Order value, the comment describes the layout: length at 8, count at 16, and entries from offset 20. Each entry starts with its own length and the item's index, has flags at 10, and the name at 22. GetFavorites probably loops count times and reads entry after entry. When the count is larger than the number of entries actually present, that loop runs past the end of the value and either throws or reads garbage. The reader should stop at the end of the value (or at the stated length) rather than trust the count. Entries that are present should still be used, and an entry's bounds should be checked before its name is read.

To test this, I am letting SetOrder accept an item with a null name. Such an item is counted but gets no entry, which is the situation described above. The last test then passes (null, null) before Zeta. Because the loop index still advances past the skipped item, Zeta's stored index is 1, not 0. The expectation stays Zeta, Links, Able. That confirms the surviving entry is still honored, and that unordered items still follow after it in their usual order.

Other callers of SetOrder pass only real names, so their behavior stays the same. The null check runs before the encoding is used, so passing a null encoding alongside a null name is fine.